In accept-quote checkout, saving the cart replaces TempCart wholesale with the reloaded cart, so anything the user has edited locally in TempCart is lost. Make accept-quote mode behave like normal mode: only tax, shipping and grand totals should update, and local edits should stay.

PatchCart saves the cart and then takes one of two branches. The first branch, judging by the doc comment, copies only the tax, shipping and grand-total fields back into TempCart. The accept-quote branch is different. It calls ReloadCardData with cart?.Id, assigns the result straight to TempCart, and then calls UpdatePaymentDetails(TempCart). Any local edits in TempCart that are not yet on the server are overwritten by the server copy. That is what the comment says for accept-quote mode, unlike the contract it describes for the normal branch.

The fix is to drop the TempCart assignment and pass the reloaded currentCart directly to UpdatePaymentDetails. It probably copies the payment and total fields into TempCart, but I still need to check that it really writes into TempCart rather than into its argument. I also need to check how it handles a null currentCart, since cart?.Id can be null and the reload may return nothing. UpdateSummary runs afterwards as before. A test should pin down that in accept-quote mode a locally edited TempCart field survives PatchCart while the totals update.